In the main window, the "Grupy" and "Słowniki" menus are empty headers. Clicking them opens nothing, so there is no way to reach study periods, the list of groups, or the subject/level, grade and days-off dictionaries from the program. Under "Grupy", users need to see the study periods and the groups, and be able to add a new one or edit the selected one. Under "Słowniki", they need entries for subjects with their levels, for grades, and for days off. Without these, the school cannot set up terms and groups through the application.

In MDIParent the top-level menu items are built in the initialization code. Only "Program" gets a drop-down (koniecToolStripMenuItem, wired to Close). "&Grupy" and "&Słowniki" get only a Text, with no items and no handlers. The screens that belong under them are unreachable, even though the data classes for Semestr, Poziom and Ocena, and the KursDni handling, are being brought into working shape alongside this.

For "Grupy" I want two entries: "Okresy nauki" and a list of groups. Both are plain tables with add and edit actions, so I'll reuse the PokazListe helper. It takes a title, a SELECT, and pairs of button caption and Action<DataGridView>. That is simpler than writing two dedicated list forms. Periods come straight from Semestr, ordered by DataRozp, with SemestrID kept so editing can identify the row. The group list joins Kurs with Semestr, Przedmiot and Poziom to show readable names: the period name, the subject noun (Rzeczownik) and the level name. I use LEFT JOINs so a group with a missing period, subject or level still shows up and is not silently hidden. Kurs.Active is selected as a column rather than used as a filter, so inactive groups stay visible and editable.

The "Dodaj" action opens the add form empty: AddOkresForm with no argument, and AddGrupeForm with a fresh CKurs(0), which matches how the tests create groups. "Edytuj" passes the current row's DataBoundItem as a DataRowView. The edge case is an empty grid or no selection. CurrentRow is then null, so I guard on that and do nothing rather than throw. I still need to check that both form constructors accept a DataRowView, and that PokazListe binds through a DataView so the cast holds. Whether the list refreshes after a dialog closes depends on PokazListe, which I should look at too.

For "Słowniki" the three entries each open their own dialog: subjects and levels, grades, and days off. They are edited as whole tables, not picked from a list, so PokazListe doesn't fit. ShowDialog is enough. These forms rely on CPoziom.FillDataTable/UpdateDataTable and COcena.FillDataTable/UpdateDataTable. The Poziom loader deliberately reads inactive rows too, so that a change to Active can be saved. Inside the forms, only active levels of a subject should be offered.

Each new ToolStripMenuItem needs a field, an instantiation next to the existing ones before SuspendLayout, an AddRange into its parent's DropDownItems, a Text with an accelerator, and a Click handler. The list entry under "Grupy" is also captioned "&Grupy", the same as its parent. I'll keep the field name distinct (grupyListaToolStripMenuItem) so it doesn't clash with grupyToolStripMenuItem. Within each drop-down, the accelerators "&O", "&G", "&P" and "&D" don't collide.

A test should pin down the following. The "Grupy" drop-down contains the two entries and "Słowniki" contains the three, each with a Click handler attached. The group list query runs against the schema and returns a group whose level is inactive. A group created through CKurs with a period, subject and level appears with the joined names. The edit action does nothing when there is no current row. Saving KursDni is a separate fix in the same set of changes. It now branches on KursDniID and reads the id back from KursDni. It deserves its own test of the generated schedule, along the lines of the plan helper in the group tests.